The AttributeNameEnum members are being renamed to consistent PascalCase, descriptive names, such as WIDTH becoming Width. Resolvers that still refer to the old names will stop compiling. The width resolver needs to use the new name so the build succeeds and the naming stays consistent across all resolvers.

This resolver's CanResolve first throws ArgumentNullException if the access identifier is null. It then reports whether the requested attribute is AttributeNameEnum.WIDTH. In GetAttributes, an ObjectDisposedException produces a single AttributeResult with a ConnectionLost status, a null value and the same WIDTH name. The enum is being renamed across the board, for example GridOrientation to Orientation, type to IndexedItemType and EngineeringUnits to Units. That means WIDTH no longer exists, and both references here must become Width.

I am not adding an alias or an [Obsolete] member for the old name. Renaming the member keeps a single spelling, and the compiler will catch every stale reference. Nothing about behaviour changes here. The null check, the ConnectionLost status and the one-result contract stay as they are. Other resolvers and any tests that use the old names still need a look. A test should check that CanResolve returns true only for Width, and that a disposed service yields ConnectionLost tagged with Width.